Object entries that contain an encrypted attribute do not make it across the object reader service contract. When the GetObjectsPage contract serializes such an entry, the attribute's encrypted byte values do not round-trip cleanly. Reading objects that carry an encrypted attribute, such as a password stored as binary, should work, and the values that come out should be the bytes that went in.

QcAttribute exposes EncryptedValues as a public get-only property. It is computed on each read: when Encrypted is true it casts the stored values to byte arrays, and otherwise it returns null. The actual data already lives in Values. Because the property is public, the data contract serializer probably tries to treat it as a member, and a get-only computed property gives it nothing to set on deserialization. So an encrypted attribute inside a QCObjectEntry probably fails to cross IQCObjectsReaderService, or crosses in a broken state. I don't want to add a setter or a backing field, because that would keep a second copy of the same bytes. I also don't want to change how encrypted values are stored. The simplest fix is to mark EncryptedValues with IgnoreDataMember and note in its doc comment that it is computed from Values, so it is never serialized. That needs a System.Runtime.Serialization using. After deserialization, the property rebuilds itself from the restored Values and Encrypted.

The test should go through the real contract, not a hand-built serializer. I'll take the GetObjectsPage operation from ContractDescription and use its DataContractSerializerOperationBehavior to create the serializer, so the operation's known types are included. Then I'll write out a QCObjectEntry whose SystemEntry holds one encrypted binary attribute with bytes 1 and 2, read it back, and assert that the single EncryptedValues element equals those bytes.